The UI test dialog previews what an unregistered number receives by rendering the unknown-number template itself, copying the render call from the auto-reply sender. If either side changes, the preview can stop matching the real reply. The preview should always show exactly the text that is actually sent.

Right now, when the tested word is a balance or statement request and no customer matches the number, the dialog builds the "يصله" preview by calling Templates.Render on AutoReply.UnknownText, with an empty dictionary, null, string.Empty and null. AutoReply repeats that same call when it actually replies to an unknown sender. Two copies of one expression will drift apart: if someone changes how the shop placeholder {المحل} is filled, or which arguments are passed, the test dialog keeps showing the old result and stops being a faithful preview.

I'll add a single UnknownReply property in AutoReply that returns the rendered text ready to send, and use it both in the reply path and in this dialog. Making it a property that reads the setting on each access means an edited ReplyUnknown shows up at once. A test should check that the dialog's preview and the text sent for an unregistered number are identical.